In CreateXmlSalesOrderDetailRequest, accountXmlNode and parameterXmlNode are declared at the top and only assigned several lines later. This makes the method harder to read than it needs to be. Please tidy it without changing the XML request it builds.

Right now the method builds a "Request" root. It declares two bare XmlNode locals, adds "service" and "method", and only then assigns the "account" and "parameters" nodes to those locals. The username and password then go under the account node. Splitting declaration from assignment adds nothing here, because the locals are never read before they are set. I'll declare each one where it gets its value from root.AddNode. The node order stays the same: service, method, account, parameters. So the serialized request should be identical.

This is part of a wider tidy-up. Elsewhere I'm returning the SelectSingleNode result directly and dropping a redundant cast on a null argument to AddNode. That last one still needs a look at the AddNode overloads, to confirm the call resolves to the same overload without the cast. A test should pin down the exact XML that CreateXmlSalesOrderDetailRequest produces, including child order and the username and password values, before and after the tidy-up.